The full-screen promo stores the time it was last shown as a date string and reads it back later. That string depends on the device's regional settings. If the culture differs between the save and the read, or the format doesn't round-trip, reading it back can fail or give the wrong date, and the once-a-day limit on the promo breaks. The stored timestamp should read back correctly whatever the device locale.

The code saves DateTime.Now to PlayerPrefs under DB_Entry + "_Seen" using a bare ToString(), which formats with the current culture. On the next run it parses that string with Convert.ToDateTime, also using the current culture, and passes the result to GetDaysPassed. The check returns early if fewer than one day has passed. If the user changes language or region, or a culture's format can't be parsed back cleanly, the parse throws or swaps day and month. The promo then either crashes this path or shows on the wrong day. The fix is to pin both sides to CultureInfo.InvariantCulture so the text is stable.

I could store ticks or ToBinary as a number instead. Keeping the string and only fixing the culture is the smaller step. One problem remains: a value saved earlier under a non-invariant culture may still fail to parse. That legacy case probably needs a look, for example a try/parse fallback. A test should save under one culture, read under another, and confirm the days-passed check still holds.